When a page calls AddDocToResultDocSet or AddDocsToResultDocSet and the plugin cannot find the service instance it should add to, the call answers nothing useful. Callers need a clear docSetNotFound error, so pages can handle a missing service instead of hanging or guessing.

In the plugin, AddDocToResultDocSet only calls call.Success when it finds a doc provider service instance. With no instance there is no else branch, so the promise is never settled. AddDocsToResultDocSet skips the file loop when there is no file-system doc source instance, then goes on to the error.IsEmpty() check. What that path answers still needs a look, but it says nothing about the missing service. An earlier method also lacks a return after its success call, so execution can fall through to later code and probably answer twice. I add that return as well.

I use the existing ReturnError with DocProviderErrorType.DocSetNotFound rather than add a new error kind, because callers already handle that type. The message names which service was missing. In the file-system case I return right after the error so the later result handling can't answer a second time. The test calls the first method with a null source and the second with a plain DocSourceService. It checks the error code and a message substring for each.